When a player leaves while holding no open reservation, their expiry history is not cleared. If they rejoin on the same connection id, they carry over old expiry counts and can trip the audit path. Anyone who rejoins should start with a clean expiry count, whether or not a reservation was open when they left.

OnPeerDisconnected returns early when _open.Count is zero. The _expiries.Remove(peerUid) call sits at the end, after the refund loop, so it never runs in that case. That case is common: a player lets all their reservations expire, which bumps their count in _expiries, and then disconnects with nothing open. If they come back under the same uid, the stale count stays, and one more expiry probably pushes them toward the audit threshold. That is what the "[Audit] CraftEscrow" log line reflects.

The fix is to forget the expiry history before the early return. I could drop the early return instead, but it is a cheap shortcut and there is nothing else to do when nothing is open. So I am moving the removal to the top. Its placement relative to StartRefund should not matter, because refunds started on disconnect are not expiries. I am updating the comment so it says the reset applies even when the peer held no reservation.

The test should let seven one-wood reservations expire and run until all are returned. Then it disconnects Alice, reuses her uid, reserves once and lets that expire. It should assert the chest is back to 50 and no audit line was logged.